Both `BulkInsert` overloads decide which database types take the shared path by comparing the `CmtDbType` value to the raw number 0. Readers can't tell which type that means, and reordering the enum would quietly change behaviour. The check should name the type it means and behave exactly as it does now.

Today both `BulkInsert` overloads, the one taking a list of dictionaries and the one taking ids, values and a defaults object, enter their `EnsureTable()` branch when `(int)_dbType == 0` or `_dbType == CmtDbType.PostgreSql`. The second operand is named but the first hides its meaning behind the enum's underlying value. I read 0 as `CmtDbType.Sqlite`, so I'll compare against that member directly in both overloads and keep the PostgreSql side as it is. I could leave the cast and add a comment, but that keeps the dependency on ordinal order, which is the real fragility.

The one real risk is that 0 is not Sqlite. Before changing anything I need to confirm in the enum that `Sqlite` is the member with underlying value 0. If no member has an explicit value, that depends on declaration order. If I'm wrong, the branch quietly changes for a provider. The `ReportType` check in ReportBuilder gets the same kind of cleanup, and other numeric enum casts are probably worth a search too. A test should pin down that Sqlite and PostgreSql both reach the `EnsureTable` path in each overload, and that the other `CmtDbType` values do not.